In the daily statistics form, and in a sibling form built the same way, the list that gathers the distinct dishes to show is named as if it held items per day. It actually holds the dishes of the selected course. The misleading name makes the code harder to follow. The list should be renamed to say what it holds, with no change in behaviour.

In StatisticheGiornaliere3, the field articoliPerGiorno is cleared and rebuilt in the handler that fills listBox_Piatti. For each Storico entry that passes the filter, the handler scans the list and compares descriptions with ToUpper(). It adds the description only if there is no case-insensitive match, so the first spelling met is the one listed. Then it copies the list into listBox_Piatti. In the other form, the same field is filled in listBox_portata_SelectedIndexChanged, which makes it plain that the grouping is by course (portata), not by day. The name articoliPerGiorno is simply wrong, and a reader could easily assume a date-based filter that isn't there.

I'm only renaming it to articoliPerPortata, everywhere it appears in both forms: the field declaration, the Clear call, the duplicate-check loop, the Add, and the final loop that fills the listbox. I'm leaving the logic alone, including the ToUpper comparison and the linear search, even though a HashSet with a case-insensitive comparer would be tidier. That would be a separate change. Because the field is private to each form, I expect no other references, but I'll search the project to confirm. It should build cleanly. Any test only needs to check that the dish list for a course comes out the same as before.